When a visit's card folder holds cards from two service years for the same person (June to November in this setup), reading the folder back gives the wrong status: a publisher who became a regular pioneer in the later year still shows the earlier card's flags. The later card's status should win, so the pioneer totals are right.

Today, after reports are generated from a card, the loader writes the card's flags (birth date, baptism date, gender, anointed, elder, servant, pioneer, special pioneer, missionary) onto `publicador`. It also computes `ServiuAuxiliar` and `DirigeEstudo` there. When a second card is merged into an already known publisher, its reports go to `publicadorExistente`, but the flags still land on `publicador`. So the merged publisher keeps whatever the other card said, and which card that is depends on load order. My plan is to take the object that holds the reports, `publicadorExistente ?? publicador`. It receives the flags only when its `PrimeiroCartao` is this card, which I understand to be the later one. Otherwise the flags stay on `publicador` as now. `ServiuAuxiliar` and `DirigeEstudo` should come from the object with the reports. Always overwriting from whichever card is read last would depend on file order, so I prefer this check.

The same fix is needed in the second loading path, the one that reads `formData`. The test imports an export for a visit dated 2024-12-10 and reloads its "Cartões" folder. It checks that "Ana Souza" appears exactly once under "Total de pioneiros regulares". She is not a pioneer on her 2024 card, so this pins both the merge and which card wins.